Several access-movement reports misbehave. A daily count report whose range crosses a month boundary (say 28 March to 3 April) fetches the wrong number of days, because the day count goes wrong. The per-day rows sometimes get garbled day labels depending on how dates are formatted as text. A device filter such as "10,20" is treated as "all devices" just because it contains a zero somewhere. The device count report fails outright because a stray token gets into the stored-procedure call. All four reports should work for any valid date range and device list.

The daily report builds a TOP N query where N is DateEnd.Day minus DateStart.Day plus one. That only works when both dates fall in the same month. Across a month boundary the value can be zero, negative, or too small, so days get dropped or the SQL fails. I'll compute the span from the two Date components as a TimeSpan, taking its Days and adding one. That gives the inclusive count for any range, including across years, and ignores time-of-day. When building the final rows, the code takes D["dias"] as a string and cuts characters 8 and 9 out of it. That assumes a yyyy-MM-dd text form, but a date column converted by ToString follows the current culture, so the offset can land on the wrong characters. Converting the value with Convert.ToDateTime and reading Day, plus formatting with "dd" for the padded column, removes that dependence.

In the device filter, listDevices.Contains("0") is a substring test on the raw comma-separated string. Any id containing a zero, like 10 or 205, sets allDevices. I'll split on commas, trim each entry, and check for an exact "0" token. I'm leaving the following listDevices.Equals("2") check as it is. It is already an exact comparison, and whether it should also be token-based probably needs a look at how callers build the list.

GetCountDeviceAccessMovements puts a literal ",then," between the end date and filterOption. That sends an undefined identifier to sp_ReportCountDevice. Dropping it gives the four arguments the procedure probably expects; I should confirm its parameter list.

Tests should cover these cases:
- A range from 28 March to 3 April gives a TOP of 7.
- A single-day range gives 1.
- A range across a year boundary gives the right count.
- Day labels come out right under a non-ISO culture.
- "10,20" does not set allDevices, while "0" and "5, 0" do.
- The device count query text has no "then" token.